The public flag that reports whether the program should exit once its work is done is named as if it tracked "startup complete". That misleads anyone reading or calling it. The name should say what the flag really means, and behaviour should stay the same.

Today the program keeps a private bool called startupComplete. It exposes it through IsStartupComplete and sets it through the private SetStartupComplete. The only assignment in this file comes from IsTrue(passedArgs, Constants.DisableUpdatesCheck) while the passed arguments are parsed. So the value is fixed once from the command line and never marks a point in startup. The name suggests a lifecycle state that turns true when initialisation finishes, which invites the wrong use. Callers elsewhere probably read it to decide whether the application quits after running. I rename the field, getter and setter to exitAfterRun, IsExitAfterRun and SetExitAfterRun to match that role.

I am not renaming the argument constant DisableUpdatesCheck, because it is part of how the program is invoked. The value it feeds stays exactly the same. Every caller of IsStartupComplete in other files has to switch to IsExitAfterRun, or the build breaks. A test should confirm that IsExitAfterRun mirrors IsTrue for the DisableUpdatesCheck argument, and that it stays false when no arguments are passed.